FindToolTask still parses and exposes a piece number from tool strings like "10_nail#6", but nothing needs the piece any more. The task should keep only the tool name from such strings and stop carrying piece data, so the task model stays simple.

Right now the constructor splits the tool string at '#'. It keeps the part before it as m_toolName and runs int.Parse on the part after it to get m_piece, which is -1 when there is no '#'. The public piece property then returns that value. If piece tracking no longer matters, this parse is dead weight. It can also throw on a malformed suffix, since it uses int.Parse with no guard, and that would break task setup for no benefit.

I'll remove the field, its parse and the property, and keep the '#' split so that "10_nail#6" still gives the name "10_nail". I'm not rewriting the constructor to reject suffixes, because existing data probably still has them. I still need to search for any callers of piece and remove or adapt them. A test should check that "10_nail#6" and "10_nail" both give toolName "10_nail".